The `#if REPEAT` comments in our `_Search` partial classes still say members are "built in" a `*_Search.2.cs` file. That companion file is now named `*_Search.Criteria.cs`, so the comments send readers to the wrong place. Every such comment should name the current companion file.

Across the models, each `_Search` partial class wraps duplicated members inside `#if REPEAT` blocks. Examples are `Search()`, `SysDataSP`, `_SysDataSP`, constructors and properties like `Amount_2`. A trailing comment on each block says where the live definition is generated: "built in X_Search.2.cs". In BankTransactionBeneficiary_Search this happens three times: around `Amount_2`, around `_SysDataSP` (with a note about its field `_sysData_SP`), and around `Search()`. Because the generated companion is now named `X_Search.Criteria.cs`, these comments point at a stale name.

I only change the comment text, replacing ".2.cs" with ".Criteria.cs". The `#if REPEAT` directives and the code inside them stay exactly as they are. Compiled output is therefore unchanged as long as REPEAT stays undefined, which I should confirm in the project settings. I need to keep the extra notes such as "(its field _sysData_SP)". The same rename has to go through every other `_Search` model that uses this comment pattern. A quick check is a search that finds no remaining "_Search.2.cs" references. A build should still succeed.